Two tests pin down behaviour we don't want to guarantee. In the slot-page menu test, after the player runs out of coins, dismisses the no-coins message and presses Upgrade again, the test requires the message button to reappear. A rule test requires a "Millionaire Club" objective at index 50 to be complete at a score of 1,000,000. Both tests should cover only the flows that matter.

TheSlotPageSpendsCoinsOnSpinsAndUpgrades starts with 300 coins. It spins and upgrades until broke and takes a screen capture. It presses noTextureNormal, then presses Upgrade once more and takes another capture. It then clicks 405 500 to reach the store. One assertion takes the text before "> click 405 500", uses Play.After to get the text after "screen", and expects Button "noTextureNormal" in it. That assertion is what ties the test to the message reappearing. I'll drop the assertion and also the screen command that only existed to feed it. I'll keep the second press Upgrade and its frames, so the input sequence the store check runs after stays the same. The broke capture is still found through IndexOf("> press noTextureNormal"). The store capture is found through LastIndexOf("> press closeButtonTextureNormal"), which still lands after the click, so both lookups should keep working. I should still confirm how Play.After chooses among several "screen" markers.

In RuleTests I'll stop setting PlayerPrefs "PlayerScore" to 1000000 and remove the objective 50 name and completion checks. The existing check that the last entry of ResultScript.Objectives has an empty name stays. Not writing that score probably also keeps it from leaking into later assertions in that test.